Each test fixture builds its own copies of the Resources prefabs a running level loads. The touch pause tests hand-build the Pause interface. These copies drift apart and repeat work. Every level started in tests should find these prefabs already in place, as the Unity project's Resources folder provides them.

Right now `Level()` in the touch pause tests starts level 2 through `LevelScene.Start`. It then builds a "Pause" prefab with a `PauseManager` and the Continue, How_To_Play, Sound/FX, Level_Select and MainMenu buttons, places it at (-4, 0, -0.8) in front of the level, and registers it as "Interfaces/Pause". Other suites do the same for their own prefabs, such as the game-over screen, return shots and the level-complete screen. The setup is scattered, and a test that forgets a prefab fails for the wrong reason. The shared scene setup now registers the level's prefabs, the end and pause screens among them, so this local copy goes.

I keep deactivating `InfoScreenPauseMenu_Ref`. That is specific to the touch build, because the keyboard pause menu would hold time at 1. The shared Pause prefab still needs a look: it must keep the name "Pause" so that `Pause(Clone)` is found, and it must keep the same buttons and position. The tests should confirm that pausing still spawns it.